Several test helpers that answer file dialogs, message boxes and modal forms each build their own polling timer, start it, run the action and clean up in a try/finally. The copies have drifted: the intervals differ, and one never stops its timer before disposing it. I want this poll-while-running pattern written once in the shared test support, with every helper using it, so each one keeps only its own dialog-answering logic. Future fixes to the timing or cleanup would then happen in one place.

Today the file-saving helper, Saving, creates a 30 ms Timer. Each tick it finds a visible form whose type is named "DialogForm", reads the private "owner" FileDialog by reflection, records the offered text of fileNameComboBox, replaces it with Target and clicks openSaveButton. It runs MessagesOf(Action) inside a try and, in the finally, stops and disposes the timer and copies Offered into the ByRef Suggested. MessagesOf has its own copy of the same timer pattern. So do AnswerFileDialog, which only disposes, and AcceptDialog, which ticks every 50 ms. The timers only work because WinForms keeps ticking inside the modal loop of whatever dialog the action opens.

I will lift the timer into one helper in TestSupport that takes a Tick action and the Action to run, and always stops and disposes the timer. MessagesOf becomes its first caller. Saving passes its dialog-handling body as Tick and runs MessagesOf(Action) as the action, saving the result in a local. Saving still ends up with two timers running at once, its own and the one inside MessagesOf. That is the same as before, and each one only touches its own kind of form.

There are two behaviour shifts. Suggested used to be assigned in the finally. Now it is assigned after the call returns, so if the action throws, the caller's variable stays untouched instead of getting a partial value. That seems acceptable for a test helper. AcceptDialog also moves from 50 ms to 30 ms polling. The existing save tests should still pass unchanged: the suggested file name is captured, the typed target is used, and the message texts come back in order.